In the main menu scene setup, the HUD today is a root "HudCanvas/Panel/Hud" tree that AddMainMenuPvp moves bodily into the main canvas. As a result, the HudCanvas tag and its canvas scaler stay outside that canvas. The HUD's canvas should live inside the main canvas, over the screens, while the HudCanvas prefab stays a root canvas.

Right now HudCanvas() always builds a root "HudCanvas" with its own Canvas and CanvasScaler, plus an intermediate "Panel", with "Hud" under it. AddMainMenuPvp then calls hud.transform.SetParent(canvas.transform, false) on the Hud object alone. That strands the tagged HudCanvas root and its empty Panel at scene root, which is probably not the hierarchy the navigation and PvP screens expect when they look things up by tag or by the HUD's parent. I'll give HudCanvas a mainCanvas argument. With null it builds the root canvas with scaler, for the prefab. With a canvas it builds a child "HudCanvas" that has only a Canvas component. In both cases the Panel level goes away and Hud sits directly under it.

With that, AddMainMenuPvp no longer reparents anything, and the header comment stops describing that. The prefab registration has to change from parent.parent to parent, and the main menu passes its canvas. A test should check that the object tagged HudCanvas is a child of the main canvas, that Hud's parent is that object, and that the prefab root still carries a CanvasScaler.